When the guerrilla list request comes back with an error or a maintenance response, the "communicating" overlay stays on screen on top of the error or maintenance popup. The overlay should go away as soon as any response arrives, so the user can read and dismiss the popup.

Right now the callback passed to HTTP.AjaxRequest for "guerrilla/guerrillas-list" closes the communicating indicator only after the early-return branches. When the response has an "error" and "message" field, or it triggers MaintenancePopup.instance.Init with ResetApp, the handler returns before CloseCommunicating runs. The spinner is left up over the popup, and it probably blocks or confuses the Ok button that leads back through GuerrillaBack.

The simplest fix is to close the indicator first thing in the response lambda. Then every path, whether error, maintenance or normal list parsing, dismisses it exactly once. I could add a close call inside each early-return branch, but that repeats the call and a future branch could easily miss it. Moving the single call to the top covers all of them. A test should check that after an error response, and after a maintenance response, the communicating overlay is closed and the popup is the thing on screen.